The game mode controller compares mode indices, timers, race lap counts and message codes against bare numbers like 0–3, 60, 90, 120 and 300, even though the class already declares named values for most of them. The mode-name lookup also repeats the display strings inline instead of reusing the declared names. This makes the mode logic hard to read and easy to get out of sync when a value is tuned. I'd like the class to consistently use its named values everywhere, with one misleadingly named string constant fixed, and no change in gameplay behaviour.

Right now the class declares Mode_Combat and the other mode indices, the display-name strings, and the time limits Mode_CombatTime2 and Mode_KingCupTime, but almost nothing uses them. getModeName switches on 0 through 3 and returns string literals. IsModeRace, InitDeathMode and initRaceMode compare GlobalManager.getModeIndex() to 2 or 3. The timer getter and the per-frame update check mGameMode against 0, 1, 2 and 3 and subtract from 120f or 300f. Mode_CombatTime starts at 90f and drops to 60f when the level number is at most 2. GameOver sets msg.what to 3. The private string for the duel mode is called ModeDeath, which reads like an index, not a name, next to ModeRaceName.

The cause is just drift: constants exist but the code was written with their values pasted in. The risk is concrete. If someone changes Mode_KingCupTime, the countdown display and the game-over check silently keep using 120. So I'll swap every literal for its named counterpart and rename the duel string to ModeDeathName, matching the other name constants. That rename is private, so nothing outside the class depends on it.

I thought about turning the mode indices into an enum, but getModeIndex returns an int, mGameMode and setMode work with ints, and the index probably flows through other classes. An enum would spread casts across the project for no behavioural gain. Named int constants keep the change inside this file. For the race lap count I'll use RaceMode.Circle_Race1 and Circle_Race2, and for the message code Message.Msg_GameOver. I'll confirm those already exist with the values 1, 2 and 3, since nothing else is changing alongside this. The scene index 3 that selects the two-lap race has no obvious constant, so I'll leave it as a number and only rename the local from num to sceneIndex.

The main edge case is value equivalence. Each replacement has to equal the literal it replaces, or behaviour shifts quietly. Mode_Combat is 0 and Mode_CombatTime2 is 60f. I still need to check that Mode_Cup, Mode_Race and Mode_Death are 1, 2 and 3, that Mode_CombatTime1 is 90f and Mode_DeathTime is 300f. The name strings matter too: case 1 currently returns "KINDOM", spelling included, so ModeCupName must hold exactly that or the UI text changes. Initialising the field from Mode_CombatTime1 works because it is a const, so a field initialiser can read it. Using constants as case labels also works for the same reason.

In GameOver I'll rewrite the negated ternary, !success ? 0 : 1, as success ? 1 : 0. It is logically identical and easier to read. The race branch of the update and the rest of GameOver keep their current flow; only the comparisons get names.

A test should pin down that getModeName returns the same four strings for indices 0 to 3 and null for anything else. It should check that the remaining-time getter counts down from 90 or 60 in combat depending on level, from 120 in cup and from 300 in duel, and counts up in race. Race setup should pick two laps only for scene index 3. The game-over message should carry code 3, with value1 equal to 1 on a duel win and 0 on a loss.